If the BattleText singleton is first touched before the battle HUD or its floating text template exists, its text pools stay null for good, and floating battle text never shows up later. It should recover and start working once the HUD and template are present.

Today the Instance getter creates the host GameObject, adds the BattleText component and calls Init only once, on the first access. According to the doc comment, the pools stay null when the HUD or its text template is missing at that moment. Nothing ever calls Init again after that, so an early access, for example during scene load before APBattleHUD is up, leaves texts null for the rest of the session. The fix is to retry initialization lazily. In the getter, when instance already exists but texts is still null, I call Init again. In the coroutine, after the existing early exits for a missing APBattleHUD.instance or FloatingTextTemplate, I also call Init if texts is null. That covers callers that hold a reference from earlier and never go back through Instance.

I prefer this to making the getter fail or return null, because callers probably expect a non-null singleton. Init probably needs to be safe to call repeatedly while the HUD is absent; I still need to check that it doesn't partly allocate. The doc comment changes to say the pools stay null only until the HUD and template appear. A test should access Instance with no HUD present, then add the HUD with a template, and check that texts gets populated and text is spawned.